In the code that scans lesson directories, the local variable holding the lesson name (built from the second and third fields of each line) is named LessionName, in PascalCase. That is the same name as the LessionName property on LessionData. In the object initializers this reads as LessionName = LessionName, which is confusing, and it breaks the camelCase convention the neighbouring locals such as lessionId and startTime follow. The local should be renamed to camelCase in every scan loop. Behaviour must stay exactly as it is. Only readability and consistency should change.

In each loop that reads a lesson file, the current code splits the line into arrlines and takes lessionId from the first field. It then builds a PascalCase local named LessionName by joining the second and third fields, and reads startTime from the fourth. This happens three times: in the completed-lessons pass, which skips lines with fewer than 4 fields; in the pre-processing pass; and in the later directory pass, both of which require at least 4 fields. Each pass feeds the name to AddItem, with "complete" or "process". The two processing passes also put it into a new LessionData, where the initializer says LessionName = LessionName. The compiler binds the left side to the property and the right side to the local, so the code is correct. A reader still has to stop and work that out, and the local looks like a member.

I'll rename the local to lessionName, which matches lessionId and startTime. I'm keeping the existing "Lession" spelling on purpose. The property LessionName, the LessionData type and the LessionFileP setting all use it, and fixing the spelling would reach into the public surface and config, which is a much bigger change. The rename must cover every use in each block: the declaration, the initializer's right-hand side and the AddItem call. If one use is missed, the code either fails to compile or silently binds to something else. The property name on the left of the initializer stays as it is. The same tidy-up applies elsewhere, for example the MD5 helper whose PascalCase local ReText becomes hex.

Nothing about runtime behaviour changes. The field indices, the length checks, the enqueue, executingSync.Set() and the status strings all stay the same. A building project is the main check. A regression test could feed a line with four or more fields and assert that the queued LessionData.LessionName equals the second and third fields joined, and that AddItem gets the same name.